Deleting a customer from the customer form only goes ahead if the save of the deletion flag worked. Today it finds that out from a private success flag that the save method sets as a side effect, and that the delete code has to reset before every call. Any new caller has to know about this hidden state, and it is easy to get wrong. The save should report its own outcome directly to the caller. The branch that decides what happens after a save should also be easier to follow. What users see should not change.

Today `SaveCustomer(Asiakas, bool onkoPoisto)` returns nothing. It validates the customer unless the call is a deletion. It shows the search status and calls `aDAO.paivita`. Right after that update it sets the field `tallennusOnnistui` to true, then hands the customer to whichever linked form is set, or shows the saved notice. The delete path marks `asiakas.Poistettu = 1`, sets `tallennusOnnistui = false`, calls `SaveCustomer(asiakas, true)` and reads the field back to decide whether to carry on. On failure the catch block shows a `Huomiolomake` and leaves the field untouched, so the reset beforehand is what makes it read as false.

The trouble is that the outcome travels through shared instance state rather than the call itself. The field is only meaningful if every caller resets it first. Nothing stops a later caller from reading a stale true left by an earlier save. It is also the only reason the field exists. I'll have `SaveCustomer` return a bool and delete `tallennusOnnistui` completely. It returns false when validation fails and in the catch block, and true after the post-save handling finishes. The delete path then becomes a plain `if (!SaveCustomer(asiakas, true)) return;`. An out parameter or an event would also work, but a return value is the simplest option and matches how the one consumer already uses it.

While I'm in the method I'll restructure the branch chain. Every linked-form branch currently repeats `!onkoPoisto`, and the deletion case sits near the end as its own `else if (onkoPoisto)` that only closes the form. Checking `onkoPoisto` first and closing the form there lets the remaining branches drop the repeated negation. The outcome for each case stays the same. A deletion closes the form. Otherwise `liittyy`, `myyntilomake`, `laskulomake`, `lahetelomake` and `fysioselvityslomake` are tried in that order and the first one set gets the customer. With none set, the saved notice and `teeToimintaValinta` follow. I'll update the comment to say that a deletion only closes the form.

There is one edge case in where `true` is returned. The old field became true immediately after `paivita`. The new `return true` comes after the linked-form handling. If something after the update throws, the catch now reports false even though the row was written. On the delete path only `lomake.HideSearchStatus()` and `lomake.Close()` run after the update, so the gap there is narrow. Still, the doc comment says the value means the customer was stored, so I should keep that difference in mind and not overstate what the value guarantees. Validation is still skipped for deletions, so a deletion can only fail in the update, in hiding the search status or in the close.

Changing the return type from void to bool does not break existing call sites that ignore the result. However, any place that binds `SaveCustomer` to a void-returning delegate, such as an `Action`, would stop compiling, so I still need to search the project for references. The other cleanups going on nearby are indentation fixes inside `try` blocks and do not touch this method.

A test should cover several cases. A customer that fails validation with `onkoPoisto` false should return false, and the error message should show without calling `paivita`. A successful deletion should return true and close the form, and no linked form should receive the customer. A DAO that throws should make the call return false and leave the form open with its data. That in turn should make the delete path return early before doing anything past the save. Finally, a normal save with each kind of linked form should still pass the customer only to the first one set.